The Vector3 divide-by-scalar node (OperatorDivide_Scale) does not match how Vector3Nodes.DivScale hands back its result, which blocks the node library from building. It should build again and keep producing the input vector divided by the scalar.

Today OperatorDivide_Scale sets up a local vout with default(Vector3) and passes it to Vector3Nodes.DivScale by ref, alongside Input_In by ref and the scalar. The comment beside it also says the result comes back "through the ref parameter". DivScale probably declares that result slot as out. C# rejects a ref argument for an out parameter, so the call is the problem, not the arithmetic. I will pass vout with out and correct the comment to match. I will not change DivScale to take ref, because it is shared library code and other callers probably rely on its current form.

The default initialisation becomes redundant once the argument is out, but it is harmless. I will keep it and leave the rest of the method alone. How a zero scalar is handled stays up to DivScale. Sibling node files are also getting compile-related cleanups, such as moving the Stride.Core.Mathematics using inside the namespace and writing global::System.Single. I should still check other Vector3 call sites for the same ref/out mismatch. A test should check that dividing (2,4,6) by 2 gives (1,2,3), and that the default scalar of 1 returns the input unchanged.